Typing a voice-type letter alone with nothing slewed (for example Ctrl+F9, then "V", then Enter) indexes past the end of the entry tokens instead of being rejected; it should show "INVALID ENTRY". Separately, terminating an ASDE-X track by coast list ID should be refused with "NOT ALLOWED IN CURRENT STATE" when the display is read-only.

In the voice-type handler, the no-slew path assumes the entry has two tokens: it takes the callsign from entryTokens[1] and the voice type from the last character of entryTokens[0]. With a single token such as "V", entryTokens[1] is out of range, so the command faults instead of giving feedback. I want to check the token count right after the earlier early-return branch and before mUndoManager.ClearStoredSetting(), so a bad entry leaves the stored undo setting alone. It should respond with SetCommand(Command.PreviousCommand, "INVALID ENTRY"), which keeps the previous command in place.

The coast-list terminate path calls TerminateAsdexTrack with no check on IsReadonly. The fix is to reject with "NOT ALLOWED IN CURRENT STATE" only after a matching track is found, so a missing track still takes its existing route. A test should run with an active server session, press Ctrl+F9, type "V", press Enter, and assert that SystemResponse is "INVALID ENTRY".